The 2D iterative closest point matcher does not recover a source that is both slightly rotated and offset from its reference. Once the first step is taken, later steps compose wrongly, and the iteration limit allows one step more than asked for. Alignment of a turned, shifted point set should converge within the given limit, and a test should guard this.

Today each ICP step computes an incremental rotation RR, and dT is the translation that carries the rotated source centroid onto the reference centroid. The step then applies them with Rotation *= RR and Translation += dT. But the increment is estimated on points that are already transformed, so it has to act after the current transform. That means RR must premultiply Rotation, and the existing Translation must be rotated by RR before dT is added. With the current order, any run that starts from a non-identity pose, or that turns more than once, drifts. I could instead re-estimate the full transform from the raw source each time, but keeping the incremental form only needs the composition fixed. Translation has to be rotated by going through a Point2D, because RR multiplies points.

IterateUntilConverged also loops while IterationCount <= maxIterations. That allows one iteration past the limit, so it should be a strict <.

The new test builds a reference polyline with some irregular scatter. The source is a small turn of the reference in a local frame. The test starts from identity rotation, with the placement off by a few millimetres. It asserts convergence and that a mapped middle point lands within 1e-4 of its reference.